The forms that show an order's expense rows (the rASHOD lists with their products and works) and the template detail lists do not set up reliably. Each is a detail BindingSource chained to a parent through a relation. The expense list should show its rows ordered by type and then by number ("TYPE_ID, NOMER"), but the wanted order is not always applied when the form opens. The child lists should attach to the correct parent relation every time the form loads, and the expense rows should open already sorted. Users then see entries in the same order on every form.

In this form's InitializeComponent, each detail BindingSource (rASHODBindingSource, rASHODPRODUCTBindingSource, rASHODWORKBindingSource, tEMPLATEPERBindingSource, tEMPLATEPRODUCTBindingSource, tEMPLATEWORKBindingSource) gets its DataMember, a relation name such as "FK_RASHOD_ORDER", before its DataSource, which is the parent BindingSource. rASHODBindingSource also gets Sort = "TYPE_ID, NOMER" inside the same block, while the component is still between BeginInit and EndInit.

A relation name only means something once the parent source is known. Assigning it first leaves the BindingSource to resolve the relation against whatever it currently holds. It probably works only because initialization defers the binding. The Sort has a similar problem: it is set before the related list exists, so it can be lost or fail to apply when the chain resolves at EndInit. That would explain expense rows that are sometimes unsorted or a form that does not load cleanly.

I don't want to restructure the binding by hand, for example by building each child list from code in the form's Load handler or by sorting the DataTable itself. The designer pattern fits, and the other forms use the same chains. So the smallest dependable fix has two parts. First, in every master-detail pair, assign DataSource before DataMember, so the relation always resolves against its real parent. Second, move the rASHODBindingSource Sort out of its property block and set it right after that source's EndInit call, once the list is live. rASHODBindingSource keeps its CurrentChanged handler exactly as it is. The non-relational sources and the table adapters need no change.

This ordering issue is not unique to this form. The same swap belongs in the other designer files that chain these sources, including rASHODPRODUCT, rASHODWORK, tEMPLATEPRODUCT, tEMPLATEWORK and tEMPLATESIZES. Wherever rASHODBindingSource has a sort, it should likewise move after its EndInit. Another form also sets a sort on tEMPLATEPERBindingSource inside its init block. I still need to decide whether that sort is wanted there, and if so, re-apply it after EndInit in the same way. One edge case: the designer may rewrite the file. I should reopen the forms in the designer and check that it keeps the sort after EndInit and does not fold it back into the property block.

A test should open each affected form against an order that has several expense rows with mixed TYPE_ID and NOMER values. It should check that the expense grid lists them by TYPE_ID and then by NOMER. Moving between orders should refresh the products and works for the current expense row without errors. The template child lists should follow the selected template.